When a view model is filled from a server response, its list properties come out empty. The server sends plain IEnumerable or List collections, sometimes under a name ending in "List", while the view model holds ObservableCollection properties. The copy only moves matching types, so these lists are skipped. For example, the parent breakdown details of a loaded estimate never reach the client. View models should receive these lists, and a missing list should arrive as an empty collection.

The view model constructors call DataObjectProperty.CopyProperties(source, this). That copy is type-driven, so a source property typed IEnumerable<T> or List<T> never lands on a target typed ObservableCollection<T>. A source property named OyaUchiwakeDetailList also does not match a target named OyaUchiwakeDetail. I want a second, list-only pass that the constructors call right after CopyProperties. Then the client code, for example GetOyaUchiwakeDetail, can read OyaUchiwakeDetailList from MeisaiCalc or UchiwakeCalc instead of dataControl.UchiwakeData. Changing CopyProperties itself would widen behaviour for every caller, so I keep this separate.

For each writable target property whose type is ObservableCollection<T>, I look up the same-named source property, then the name plus "List". I require that the source is readable and is an IEnumerable<T>. I skip it when the source type is already assignable to the target, since CopyProperties handles that case. Then I build a new collection from the value, or an empty one when the value is null. A mismatched element type is simply skipped. Tests should cover name and "List" lookup, the null-to-empty case, a wrong element type being left alone, and read-only targets.